In word-by-word dialog mode, pressing Skip does not settle on the final sentence, because the typing driver keeps running. The Exit button in the dialog menu only logs a message and never lets the attached script close the dialog and restore the main panel.

The skip handler currently dequeues every sentence except the last one, then shows that last sentence whole and ends the dialog. It never tells the word driver on DialogControl, dialogTimerDrive_Word, to stop. In word mode that timer probably keeps ticking afterwards and writes characters over the content, so the displayed text does not stay on the last sentence. The fix is to call DialogEnd on the word driver before the queue is trimmed. That stops typing first, and the full last sentence then stays. A test should start the word-mode NPC, click Skip shortly after, wait a while, and check that the content equals exactly "那就出发吧".

BtnExitOnClick only logs. I am giving it the same shape as dlg_EndConversition: a null-checked delegate, dlg_btnExitOnClick, that the attach script assigns. DialogAttach_Sample sets it to btnExitOnclick. The existing test can then click panelMenu/BtnExit directly instead of calling the method, and keep asserting that Row3 is active again and the frame is hidden.